The trigger tests cover entering and leaving trigger areas, but nothing checks the lever. A lever should only respond to the interaction button while the hero is inside its interaction area. When flipped, it should send its event to its listeners and switch its area off. A timed lever should later fall back to off, tell its listeners it has exited, and re-open its area. A one-time lever should stay on for good with its area closed. We need tests that pin this behaviour down, so that future changes to input or animation cannot silently break it.

Today the trigger tests build listener FSMs and push contacts through Physics2DHost.SendTrigger, then check which state the FSM lands in. The lever is a trigger that does not fire on contact alone. It needs the brigade's interaction input while the hero stands in its EnteringAreaBehaviour, and it drives its own Animator through off, activate, on and deactivate. None of that is exercised. So I want a builder that sets up a working lever in the test host, plus two facts that describe how it should behave.

Building the lever needs more than the trigger alone. It reads input, so I call Host.BuildInputBoot and build a BrigadeInputManager. I give that manager fresh AxisButtonTimedInteraction instances for its timed interactions, probably because its update touches them and would otherwise throw. I also build CoroutineSystem and LevelSystem, since the timer and cooldown probably run as coroutines. The area is a trigger BoxCollider2D holding an InteractionIcon, with one Animator for each platform icon, because the behaviour probably animates those icons on enter. On the lever's animator I add the five states with short lengths. Activate and Deactivate are parameter transitions, activate goes to on and deactivate goes to off on their own, and on can go to rumble on RumbleToOff. StorybookAnimationStateBehaviour goes on the activate and deactivate states so the lever learns when they finish. The builder takes the timer and oneTime values as parameters, and I set disableTimeAfterInteraction to 0.2. I run one frame so Start has happened before the test begins.

Input has to be pressed for exactly one frame. Interact sets BrigadeInputManager.Instance.Interaction, runs a frame, then clears it. Because the input boot now leaves global state behind, Dispose must call Host.ResetInput alongside Host.ResetWorld. Otherwise one test's input singleton leaks into the next. I also add the Storybook.Behaviours using for the state behaviour type.

The first fact is about a timed lever. Pressing while the hero is outside the area must do nothing, so the FSM stays Outside after some frames. After the hero enters, a press must disable the area collider at once, move the FSM to Inside, and leave the animator in on. I accept rumble there too, since with a timer the lever may start rumbling before it reverts. After the timer, the FSM must return to Outside and the animator must be back in off. The area must re-enable within a bounded number of frames.

The second fact is about a one-time lever with no timer. Two presses a few frames apart must still end with a single activation. That shows the cooldown swallows the second press rather than flipping the lever back. Twenty frames later the lever must still be on and the FSM still Inside. The area must stay disabled, and a further press must leave it on.

I use Host.RunUntil with frame limits instead of exact frame counts wherever animation or coroutine timing decides the outcome. That keeps the tests tied to observable results, not to how long each state lasts. I use fixed RunFrames where I am asserting that nothing changes, and for the short gap between the one-time lever's two presses.